The player-two scripts, starting with Flip2, carry leftover clutter: unused Boo and UnityScript using directives, empty Main methods, empty constructors, and trailing bare returns. This makes them harder to read and ties them to legacy assemblies they never use. They should become plain, idiomatic C# with unchanged behaviour.

Flip2 imports Boo.Lang, System, UnityScript.Lang and System.Runtime.CompilerServices, yet nothing in it uses them. Only UnityEngine matters, for MonoBehaviour, the Animator and Vector3. Start, Update, pause and resume each end in a bare return, which does nothing. There is also an empty public Main and an empty public parameterless Flip2 constructor. None of these change behaviour, so I can delete them. The only care needed is to keep every used namespace and leave the hero-selection and flip logic exactly as it is.

Deleting the explicit constructor is harmless because C# supplies the same default one. Removing Main needs a check first: it is public virtual, so I should look for callers or SendMessage("Main") anywhere in the project. Probably there are none. The same cleanup applies across the other player-two scripts. A play-mode check should confirm the animator is still chosen by player2, the sprite flips at 0.8 scale, and pause and resume still toggle paused.